In the two-player game against the computer, the computer can pick the wrong die for a piece near its goal. With Yellow1 three squares from home and a roll of 5 and 1, it should use the 1. It must never use a 5 that overshoots home. When no move remains, play should pass to Green.

The computer's die-and-piece choice in CPULudoManager2Player probably does not check whether a die fits the piece's remaining distance to 57. Yellow1 sits on 54, so the 1 takes it to 55, but the 5 would take it to 59, past home. That move should be refused, not taken or allowed to break the turn. I will make the choice look only at dice whose value keeps the piece at or below its goal. The one exception is when no such die exists; then the computer has no move rather than a bad one. After the 1 is spent, the 5 still does not fit (55 plus 5 passes 57), so the turn has to end.

The test queues rolls that give a 5 and a 1. It places Yellow2 to Yellow4 on 57, so Yellow1 is the only piece that can move. It then waits for the computer to act and checks two things: location[0] ends at 55, and Turn() reports Green. That pins down both the correct die choice and the clean hand-off once only the unusable die is left.